When the scrolling background's starting position is to the right of the origin (positive local x), one scroll step apparently does not move it the full distance. It should cover the whole step and then stop, as it does from other starting positions, so the backdrop stays in step with the level.

The backgrounds sit under the camera in a child named after the generator's backMode, in "AllBGs". ScrollingBackGround moves them while MoveBackGround is true and clears that flag when the step is done. My suspicion is that the target or the stopping check for a step treats the sign of the current x wrongly, probably by assuming the background starts at or left of the origin. A start to the right would then stop early or end in the wrong place. I still need to read how the destination is computed before I decide on the fix. The fix I want measures the step relative to wherever the background starts, rather than special-casing positive offsets.

I'll pin this down with a component test. It loads level 1 and sets AllBGs to a local x of 0.5 inside the load callback. It then puts the player into Playing and sets MoveBackGround to true. After running the engine for 3 seconds, it asserts that the flag has cleared and that local x lies between 3.9 and 4.05. That checks both that the step finishes and where it ends. The same batch also fixes stick ramp positions, ground-layer mask checks and the death handling of a hero who falls below the world, and those get tests of their own.